Two lifecycle problems need fixing. First, when the village scene goes away, some of its pieces keep answering the game's static events. An opened entity gizmo, a button badge and a styled label should stop reacting to upgrade events, scene-state changes and style changes once destroyed. Today at least the badge stays subscribed, so a stale object can react to later events or touch things that no longer exist. Second, when a screen load is under way and an already-open screen is shown again, a following screen load must still wait for the first load to finish before it starts.

The button badge, VillageButtonMarker, subscribes to FSMService.StateChanged so it can hide its badge when the achievement or upgrades scene is entered. Its teardown removes the Achievements.Collected handler, but nothing removes the StateChanged handler. Because the event is static, it holds a reference to the marker after its GameObject is destroyed, and OnStateChanged can still run on a dead component. I'll give the marker an OnDestroy that removes the handler. I'm using OnDestroy rather than putting it next to the existing teardown because destruction is the point where the subscription has to end. The gizmo, with Upgrades.UpgradeStarted, UpgradeCompleted and UpgradeCollected, and StyledText, with the style-changed notification, probably have the same kind of leak. Each needs a look to confirm it cleans up when destroyed.

I want one test that builds all three pieces together and then tears them down. The gizmo comes from the village panel: I find the WizardTower entity and invoke its button's onClick. The marker goes on an inactive object, so its serialized markers and scene states are in place before it wakes, and then I activate it. The label is a Text carrying a StyledText whose style sets size 20.

After a short run of Player.Boot, the test checks that each piece is really wired up. The gizmo must listen to UpgradeStarted, the marker must listen to StateChanged, and the label's fontSize must be 20. Without those checks, the later "not listening" assertions would pass for the wrong reason. To check listeners I'll reflect on the static event's backing field and look for a delegate in its invocation list whose Target is the object. This depends on the events being field-like; the reflection namespace import needs a look. Then I destroy the panel, the badge object and the label, and run a frame. I change the style size to 30 and fire StyleManager.InvokeOnStyleChanged. The label must still read 20, none of the three upgrade events may hold the gizmo, and StateChanged may no longer hold the marker.

The second problem is in SceneService. LoadLeague starts a real load. LoadVillage then asks for a screen that is already open, and that call probably resets or overwrites whatever records the load under way. So a following LoadSupplyShop stops waiting and starts alongside the unfinished league load. The fix in SceneService still needs a look. What matters is that showing an already-open screen leaves the record of a pending load alone.

The test calls LoadLeague, LoadVillage and LoadSupplyShop in that order on one BehaviourExt. It runs until the supply shop scene reports IsStarted, with a limit of 10. At that moment the league scene must already be IsDone, which pins the ordering. The supply shop must also end up showing, so the queue does not stall after the re-show either.